The service pointer utility's get mode loses data in two ways. Passing the output path as a separate argument with a drive letter, as in "/g C:\map.xml", mangles the path, while "/g map.xml" and "/g:C:\map.xml" work. Also, attributes that hold several values, such as objectClass, reach the map file as an array type name instead of their real values. Both forms of the path should work, and every value of a multi-valued attribute should be kept, so the file is a faithful record for the later upgrade.

Today every argument token goes through Spliter.Split(Txt, 3). The limit of 3 keeps "/g:C:\map.xml" whole after the switch. But when the path is its own token, "C:\map.xml" is split too, probably at the drive colon, so the path the writer gets is not the one typed. The fix I want is to split only tokens that start with "-" or "/" and to treat any other token as a plain value. That fits how switches are written and leaves the joined form as it is. On the property side, each attribute's Value is read and ToString'd. For a multi-valued attribute, Value is an array, so the file gets the array's type name, not "top" and "serviceConnectionPoint".

I could join the values into one string, but a separator could clash with text inside a value. So I enumerate each property's value collection and add one ServiceProperty per value, keeping the System.__ComObject filter for each value. Both places need this: service instances and their children. The ServiceProperty comment needs the same update.

In the test, the get test becomes a theory over "map.xml" and @"C:\map.xml". Under Mono a drive letter is just a folder under the working directory, so the test creates a "C:" folder in the app directory first. It then loads the file with backslashes turned into forward slashes, which probably matches where Mono puts it. The test should also pin objectClass to exactly the two values, in order, as separate PropertyValue nodes, so a return to the type-name output fails.